Across the DALI adaptors, the local holding the resource-description prefix has a different name in each constructor. Here it is DALI_BM_STR, elsewhere found_string. This makes otherwise identical port-parsing code harder to read and compare. I want consistent, descriptive names everywhere, with behaviour unchanged.

This constructor takes the serial port name from resourceDescription. It finds the last occurrence of "DALI_BM::" and keeps everything after it, so "DALI_BM::COM3" gives "COM3". The literal sits in a local called DALI_BM_STR. That all-caps name reads like a constant, but it is an ordinary local. The other adaptors do the same job with a local called found_string, which is also misleading because nothing is being searched for in that sense. The value is simply the prefix. I'll call it prefix here and in the sibling adaptors, so all of these lines read the same way.

This is purely a rename. The literal, the LastIndexOf/Substring arithmetic, the baud rate and the RTS/DTR settings all stay as they are. I'm deliberately not pulling the parsing into a shared helper, because that would change structure rather than names. No caller sees the name, so nothing else has to move. A test would only need to confirm that "DALI_BM::COM3" still yields port name "COM3".